When a TAS command file drives a slave download, the X-line handling ahead of the write does not see the line's actual data bytes. Failure reports and memory-type handling then come out wrong. That step should act on the real parsed values.

For each X line, the code splits the data fields into byteStr and allocates fieldValues at that length. It only fills fieldValues with byte.Parse in hex after the slave-download block, the one with the changeLetter logic. That block probably reads fieldValues, for example to pick the memory type it reports. If so, it sees an array of zeros, and a failure message like "Memory type 7" would never come out right. Patching the block to parse its own bytes would duplicate work. The cleaner fix is to fill fieldValues right after allocating it, and drop the later loop.

One side effect is that a malformed hex byte now throws before any slave-download handling or write for that line, not after. I still need to check how the caller reports that. A test should run a slave download that fails on a known line. It should assert that the message names both the line and the memory type taken from the data, and that plain X writes still land the exact bytes.